The client manager uses the name `createClient` for two unrelated objects. In the spawn routine it holds the instantiated client prefab. In `UpdatePosition` it holds a throwaway cube that is only used to measure the angle toward the car and is then destroyed. Someone reading the second method can easily think a client is being created there. The wanted outcome is that each local variable's name says what the object actually is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the traffic scripts.

The spawn method instantiates the client prefab from `City2017TrafficManager.GetClientPrefab()` and parents it to the detector. It picks a random side from `Random.Range(-100f, 100f)`. A positive value puts the client at -5.67 with a 180° yaw. Otherwise the client is placed at 5.67 for four-lane roads or 0.75 for two-lane roads, with zero rotation. The method then stores the object in `activeClient`, activates it and calls `UpdatePosition`. `UpdatePosition` creates a cube primitive under `activeClient` and zeroes its local transform. It points the cube at the car's flattened position with `LookAt` and reads the local Y euler angle. From that angle it decides the client's orientation, then destroys the cube. Both methods call their local `createClient`. That name is only a half-fit for the first object, a newly made client, and it is misleading for the second, which is just a measuring helper.

The problem is readability, not behaviour. I'll rename the spawned object to `newClient`, since it is the client that is about to become active. I'll rename the cube to `lookHelper`, since its only job is to carry a `LookAt` rotation. In the traffic detector's `UpdateMetaPosition` the same helper pattern appears under the name `go`, and I'm renaming it to `lookHelper` there too. The two places then read alike, and anyone comparing them sees the shared pattern. I considered replacing the cube with a direct `Quaternion.LookRotation` or `Vector3.SignedAngle` computation. That would change the numbers: euler extraction wraps differently, and the result interacts with the `<= 90` / `>= 270` check. It also goes beyond a naming cleanup, so I'm keeping the mechanism and renaming only.

Edge cases are about not changing semantics by accident. Each rename has to cover every use within its method, including the `Destroy` call at the end of `UpdatePosition`. If any reference is missed, the cube leaks or the build fails. The two locals are in separate methods, so giving them different names introduces no shadowing. `activeClient` is a field and keeps its name. I'm leaving the `Debug.Log` string alone, including its "UpdateMetaPosition" text, even though it is odd in this method, because that would be a behavioural change to log output.

Other files change together with this one in the same spirit. In the detector, the placement cube becomes `clientSlot` and the helper becomes `lookHelper`. The waypoint and client vectors get descriptive names. The traffic light's saved yaw becomes `yAngle`. The GUI controller's transform arrays get names that say which canvas they come from. None of these alter logic. I still need to check that nothing else in the project refers to these locals by name, for example through reflection or string lookups. As plain locals that is very unlikely.

Nothing new needs testing. The aim is identical behaviour, so a play-mode check should confirm a few things. A spawned client still appears at the same offsets and yaw for each lane configuration and side. `UpdatePosition` still sets the 0° or 180° yaw for the same car positions. No stray cube is left in the hierarchy after the method returns.